The settings-defaults code still goes through the old, unclear host entry point for the documents folder, the propery-toolbar check and the operating system value. It also imports the geometry namespaces under names nobody can read. These call sites should use the readable app-host and geometry names that the rest of the client is moving to, so the code can be followed and the old names can be retired.

Right now this file reaches host services through jvX from the nvU namespace. It calls jvX.Nv3v().WClC() to get the documents folder, which then anchors DefaultSpecificationPath, DefaultPrototypePath and DefaultLibraryPath. It calls jvX.Tv3o() to decide ShowPropToolbar, and it passes jvX.Qv3D() into a2K.OvxN to set BWV. It also imports QxQd and cxuS only to get SxQx and UxuM. Other files in the same effort already use AppRuntime.AppHost, with members such as Services, Options and TimeoutInvoke, and they map SxQx and UxuM straight to Quaratia.RectD and Quaratia.SizeD. So this file should follow them. I'll swap the usings for AppRuntime plus the two aliases. Using aliases rather than rewriting every SxQx and UxuM use keeps the rest of the file untouched, which matches how the color-picker file does it. The calls become AppHost.Services.WClC(), AppHost.Tv3o() and AppHost.OperatingSystem.

Behaviour should not change. Each new member has to return exactly what the old one did. Tv3o looks like it stays on AppHost under the same name, but I should confirm AppHost really exposes Tv3o and OperatingSystem with matching types. Any leftover reference to nvU, QxQd or cxuS elsewhere in this file still needs a look. A test should check that the three default paths still resolve under the same documents folder, that ShowPropToolbar is still the negation of Tv3o, and that BWV still reflects the current OS.